The code that creates the four heading styles ("公文:1级标题" through "公文:4级标题") is confusing to maintain. The variable holding each style does not match its heading level: the level-4 style sits in a variable named plain `style`, level 3 in `style2`, level 2 in `style3` and level 1 in `style4`. The inline-shape conversion loop and the page-number code also use throwaway names such as `ff`, `ms`, `mss` and `rew`. I want each name to say what it holds, so the next person editing a heading level changes the right one. The generated styles and document output must not change.

In the style setup block, each of the four `if (!_Ni)` branches adds a paragraph style to the active document. It clears the base style, sets the far-east font name and size from the matching `iniTitleN` settings, and applies bold or italic when the setting asks for it. It sets the outline level, builds a one-level `ListTemplate` with that level's number format, links the template to the style, and then sets `listTemplate` back to null. The logic is correct. The problem is naming. The variables count up while the levels count down, so `style4` holds the level-1 heading and `style2` holds level 3. Anyone adjusting the level-2 numbering would reasonably look for `style2` and edit the wrong branch.

I want the level number in each variable name to match the level number in the style name. Level 4 goes into `style4`, level 3 into `style3`, level 2 into `style2` and level 1 into `style1`. Within each branch I replace every use of the old name: the `Styles.Add` assignment, `set_BaseStyle`, the font properties, `OutlineLevel` and `LinkToListTemplate`. I leave the branch order alone (4, 3, 2, 1), and I keep the `iniTitleN` sources, the outline levels, the number formats and the `TrailingCharacter`/`TextPosition` settings exactly as they are. That way the Word objects produced are identical.

I could add a helper that takes a level and its settings and removes the four near-copies. The branches differ in small ways, though. Level 4 keeps the default number style, while levels 1 and 2 set `wdListNumberStyleSimpChinNum3`. Each level has its own format string. A refactor would put behaviour at risk for what is meant to be a readability fix, so I am keeping this to renames.

The renames have consequences outside these branches. A variable named `style1` may not exist yet, and plain `style` may no longer be needed. The declarations earlier in the method still need a look so I can add `style1` and drop or keep `style` as appropriate. Any later reads of these four variables also need checking. If later code uses `style4` expecting the level-1 style, it now has to use `style1`. Otherwise the rename silently changes which style it touches, and the compiler will not catch that because every name stays valid. I will search each old name through the rest of the method before I consider the change done.

The same clean-up applies to the inline-shape handler. When selecting shapes fails, the user can agree to convert inline pictures to floating ones, and each `InlineShape` is converted with `ConvertToShape`. I rename the loop variable `ff` to `inlineShape`. The loop and the retry behaviour described in the comment stay the same. In the page-number code, `ms` and `mss` become `section` and `rew` becomes `footer`. Those loop scopes are separate `foreach` blocks in different `case` branches, so reusing `section` should not clash. I still need to confirm that no outer variable named `section` or `footer` exists in that method.

No behaviour changes here, so a useful check is a before-and-after comparison. Format the same document with all four heading styles missing. Then confirm that each "公文:N级标题" style gets the font, size, bold/italic, outline level N and the number format for level N. In particular, level 1 should read "%1、" in Chinese numerals and level 3 should read "%1．". Running the page-number placement and the inline-picture conversion path should also give the same result as before.